When plane sections are added to, removed from or reordered in a volume's plane collection, the previously computed per-plane results stay as they were. They no longer match the current planes, so consumers read stale data. After any such edit, the affected results should be recomputed.

The collection-changed handler only wires up or unwires each plane through AttachPlane and DetachPlane for the Add, Remove and Move cases. Nothing invalidates the cached plane results. The results probably depend on plane order or on neighbouring planes, so any structural edit leaves them wrong until some unrelated change happens to trigger a recompute.

For Add, I only need to invalidate from each new item onward, via ResetPlaneResultsFrom(item), inside the per-item loop. That avoids throwing away results for the planes before it. For Remove and Move, the removed or moved item's position is awkward to reason about, so a full ResetPlaneResults once after the loop is simpler. I still need to check Replace and Reset further down and see whether they already invalidate. Tests should add, remove and move a plane, then confirm the results reflect the new collection. For Add, results before the inserted plane should be kept.